Several page classes use placeholder local names such as j, flag, a, b, s1, _pos, pos1 and pos2. These names say nothing about what the variables hold, so the selection and validation logic is hard to read. The locals should have descriptive names, with behaviour left exactly as it is.

In this file there are two spots. The character loop converts each char of name to an int called j and tests whether it falls between 0x20 and 0x7E. IsSelectCheck walks listChecks.Count entries, sets flag to true as soon as device.CpSelection[i] equals 1, and otherwise leaves it false. I'll rename j to code and flag to anySelected, since that is what each one holds. The redundant "set false on the last index" branch also catches my eye. Dropping it or returning early would be tidier, but that is a logic change, and I want a pure rename that is easy to review.

The sibling pages get the same treatment, renamed one by one: a and b, s1, _pos, pos1 and pos2, and the other flag. Nothing here changes signatures or public members, so no callers need edits. It only has to compile. Probably no new test is needed. At most, existing behaviour checks on IsSelectCheck should still pass with one entry selected, with none selected, and with an empty list.